Tidy a few small pieces of this file: remove the stray semicolon after the null check in AS_GetRecords. In the server-date and GenerarRMT wrappers, return the service call's result directly rather than through a throwaway local. Behavior must stay exactly the same. The aim is readability and fewer analyzer warnings.

AS_GetRecords turns a null CommandText into an empty string. The block that does this ends with a stray `;`, which is an empty statement and does nothing. The method that calls com.BuscarFechaServidor() stores the DateTime in dtresultado and then returns it. The wrapper around com.GenerarRMT does the same with iConfirma and also leaves blank lines around it. Neither local is read anywhere else, so returning the call directly is equivalent. Both returns stay inside the same try, so a FaultException still goes to the existing catch.

I'm keeping this purely cosmetic. I won't touch the catch handling or the cast of pDataIN to object[]. Nothing calls these locals by name, so nothing else needs changing. A new test isn't really justified. What matters is that existing behavior holds: the date comes back unchanged, GenerarRMT's integer passes through, and faults are still handled the same way.